When a multi-line instruction is inactivated and the action is undone, the restored text runs the words together. "Walk daily\r\nto the park" comes back as "Walk dailyto the park". Undo should restore readable text, with each line break turned into a space, as in "Walk daily to the park".

The rollback setup clones the PlanningInstruction and sets Texts.Value from PreviousText with every "\r\n" replaced by an empty string, then trims it. At execution it applies the same expression again to rallbackParam.TargetPI before calling ReactivatePlan. The comment even promises "Take daily with food" from "Take daily\r\n with food", but that only works when a space sits next to the break. Any text without that space gets its words glued together. The fix is to replace "\r\n" with a single space in both places, so setup and execution still agree, and to update the comment example so it no longer depends on the stray space.

One edge case: a break that already has a space next to it now gives a double space inside the text. Trim only strips the ends, so that stays. I accept this for now. A lone "\n" is also left as is. For the test, I add a two-line goal case ("Walk daily\r\nto the park") to the inactivate/undo theory. It should show as "Walk daily/to the park" while inactive and as "Walk daily to the park" once undone.